The debug effect test screen is only checked for showing a single hand-registered effect ID. Nobody verifies that it lists the real set of common effects, that LEFT/RIGHT cycle through them with wrap-around, or that pressing A actually spawns the chosen effect under the effect camera. Without that, the tool could silently fail to spawn anything.

Today the test registers one asset, "Effect/Windows/Common/Prefab/1054", inside an EngineHost.BuildAssets block. It boots to the title, opens EffectTest and checks only that the "Effect" text reads "ID1054", then goes on to zoom checks. It never presses A, so the spawn path through EffectManager goes untested. I also suspect the screen build in Screens.EffectTest has no EffectManager, so a spawn would have nothing to go through. I'll add one there. I'll register the real common effects with Battle.RegisterCommonEffects instead of a one-off fake, so the list matches what the game loads.

The test should pin down several things. The first shown ID is ID1001. LEFT from the first wraps to the last, ID1149. Two RIGHT presses go back through the first to ID1002. After A, exactly one Effect sits under "EffectCamera", and its name is "1002", the shown one. Using Assert.Single also catches double spawns. The zoom and PLUS checks after this stay as they are. I'll rename the test so it says it spawns the chosen effect.